The sequence comparers in the Comparers namespace compute GetHashCode from the sequence's reference, not its elements. Two sequences with equal contents that are different instances are treated as equal but can hash differently, so the comparers fail as dictionary or set key comparers. The hash should follow the element contents so equal sequences hash the same.

Both the non-generic IEnumerable comparer and the generic one currently return obj.GetHashCode() after a null check. That is the reference hash for most collections. The doc comment even warns against using the comparer for hashed keys. This breaks the Equals/GetHashCode contract, because equality is by content through _ElementComparer. A hash that isn't derived from the elements is the root cause. I'll enumerate the sequence and fold each element's hash from _ElementComparer into a running value. I'll start at 17 and multiply by 31 in an unchecked block so overflow wraps instead of throwing. Folding in order matches what I take to be element-by-element equality; if Equals were order-insensitive, an order-independent combine would be needed, so that still needs a quick look. Null elements contribute 0, so they're never handed to the element comparer.

The ArgumentNullException for a null sequence stays. The doc comment changes to describe the new behaviour, and the generic class gets the same change. A test should check that two distinct lists with equal contents, including a null element, hash alike. It should also check that they work as one key in a Dictionary built with the comparer.